UIController no longer builds against the current APIs it calls. ShutterParentManager's AutoOpen, used by OpenShutter, and WebRequest's FriendFollow and FriendUnfollow, used by the follow and unfollow confirmations, now take different types for their optional trailing arguments. Code elsewhere also expects UIController to provide a set of event-currency indices for the Halloween and order events. UIController should compile again without any change in behaviour. The shutter should still open normally, and the friend mark should still flip only when the server confirms the follow or unfollow.

OpenShutter passes two typed nulls to ShutterParentManager.sInstance.AutoOpen, both cast to Action. The friend follow and unfollow confirmations do the same thing: they pass (System.Action) null as the third argument of FriendFollow and FriendUnfollow. Those casts only existed to choose an overload or to satisfy the parameter type. In AutoOpen those two slots probably now take Dictionary<ItemList, int>. In FriendFollow and FriendUnfollow the third parameter is probably now a typed callback, Action<FriendFollowModel> or Action<FriendUnfollowModel>. A null cast to Action cannot convert to either of those, so the file stops compiling.

I'll keep passing null and only retype the casts to match the new parameters. I won't drop the casts and pass a bare null. Keeping them spells out which overload is meant and avoids ambiguity if overloads still exist. I also won't invent empty dictionaries or no-op callbacks, because then the callees could behave differently from how they handle an absent argument. With plain nulls, behaviour should stay as it was, provided AutoOpen and the web requests still treat null as "nothing supplied". That still needs a look in their bodies. The follow flow keeps its shape: the confirmation dialog comes first, and ChangeFriendMark runs only in the success callback.

Other code probably refers to event indices through UIController, so I'll add a small nested enum next to the badge types. It has HALLOWEEN = 4 and ORDER = 5, with a comment saying these ids have their own branch and follow on from those in EventCurrencyCounterManager.EventId. I need to check that EventId really ends below 4, so the two ranges don't overlap wherever both are compared as ints. The first check is that the project compiles. After that, a manual run should confirm three things. OpenShutter still opens the NORMAL shutter. Confirming a follow or unfollow flips the mark only after the server succeeds. Cancelling leaves the mark unchanged.